In the departments tree, deleting the only sub-department of a department moves focus back to the parent. The delete button should then be usable on that parent straight away. Today it probably stays disabled, as if the parent still had children, until focus moves elsewhere. Users cannot delete the now-empty department without extra clicks.

The test builds the case I care about. It adds "Site", then adds "Poste" under it through frm_deps by filling ed_lib and clicking btn_valid. It focuses "Poste" in tr_deps, clicks bbtn_deps_del and confirms. Focus lands on "Site", and bbtn_deps_del should be enabled. My guess at the cause is that the button's enabled state is worked out when the focused node changes. At that moment the deleted child is probably still attached to the parent, so "Site" looks like it has children and the button stays off. I still need to look at the deletion handler and the focus-change handler to confirm this.

The simplest fix is to work out the button state again after the node is really removed, instead of moving focus around to force a refresh. The test calls Application.DoEvents before its asserts so that any deferred update has run. It then pins down both the focused node's "lib" value and the button's Enabled state.